When the Bluetooth link to a peer comes up, nothing is sent to it. The peer never learns our device name or Wi-Fi address and never answers with its own, so a transfer waiting on that exchange cannot go on.

Today SendHelloWhenConntected is an empty body, so after connecting we say nothing to the peer. The transfer flow probably waits on the peer's getinfo answer (TransManager.OnMessageGetInfoResponse), and that answer only comes if we ask first. I'll build a small JSON object: type sdl_getinfo_request, our device name from EvritraBusiness.GetDeviceName(), an icon name, and EvritraBusiness.LocalWifiAddr as wifiserver. I'll send it through BlueToothDevice's SendMessage for this endpoint with EmRetryType.None, serialized without formatting so it stays compact on the link. The isretry argument stays unused for now.

I'm keeping the request on the Bluetooth channel because Wi-Fi details are exactly what isn't known yet. The private endpoint send in the Bluetooth device class currently drops the client's write result and always returns -1. So the client SendMessage has to return its int, and the endpoint send has to pass it through. Null endpoints and unconnected clients must still log and return -1. A test should check the JSON fields and that a connected send reports 0 while an unconnected one reports -1.